In the map menu, the Options and Profil panes are bare, empty objects with no behaviour. Opening the options pane, whether from the menu or a deep link, does nothing useful, and there is no in-game way to toggle music or sound. The options pane should open and close like the other panes and let players flip music and sound. The profile pane should behave as a proper pane too.

The menu builder creates "Options" and "Profil" with Kit.Obj, so MenuController.OptionsController and ProfilController point at plain inactive GameObjects. Nothing on them can show or hide the pane through the usual pane interface, or respond to a button. The music and sound toggles only exist as Global.MusicVolume and Global.SoundVolume, which tests set directly. I'll give each object a component implementing IPane, whose Show and Hide just toggle activation and return 0. OptionsController also gets ToggleMusic and ToggleSound, which flip the Global settings. Global probably already persists these values and drives the audio sources. I'll build both with Kit.Add and keep the .gameObject references, so the MenuController fields keep their GameObject type and callers don't change.

The tests should drive the flow through the menu rather than through Global. Open the options pane, toggle music and sound, and check that both sources go silent and that prefs show MusicVolume = 0. Toggle sound back and check it returns to 0.5. Then "back" should deactivate the pane, and reloading the menu should keep music muted. A deep link going to options_pane should leave the pane active.